Scheduled tasks are not saved or read reliably. The code checks for scheduled_tasks.xml in the application's startup folder, but it then loads and writes the file using only its bare name. A bare name resolves against the current working directory, which is not always the startup folder. When the two differ, an existing task list can fail to load, or new tasks end up in a different file from the one being checked. The scheduler service may then never see them. Every read and write of the task database should use the same file, the one in the startup folder, whatever the working directory is.

There are three places that touch scheduled_tasks.xml: the method that adds a task, the check for whether a task with a given description exists, and a third routine that also loads the database. All three test existence with Path.Combine(Application.StartupPath, "scheduled_tasks.xml"). They then call dao.LoadDatabase("scheduled_tasks.xml"), and the add path calls dao.WriteToFile("scheduled_tasks.xml", database). The relative name resolves against Environment.CurrentDirectory, which can differ from the startup folder when the program is launched from a shortcut or another process, or after a file dialog changes it. The existing comment already says both must be the same folder. In the add path, the existence check can pass while the load reads a different file or throws. Or the check fails, a fresh database is built, and the write lands in the working directory.

The fix is to pass the full startup-folder path to every LoadDatabase and WriteToFile call. I considered setting the current directory to Application.StartupPath at startup instead, but that is global state that other code or dialogs can change again. An explicit path at each call is local and cannot drift. Building the path once would also work. I'll keep it inline to match the existing checks, and I'll rewrite the comment so it says all three operations use the startup folder.

RestartSchedulerService stays unchanged after the write. Whether the service itself reads the file from the same folder still needs a look. A test should run with a working directory different from the startup folder. Adding a task should create or update the file in the startup folder only, and the existence check should find it afterwards.